With the setup-angle rotation, the shaft centreline and orbit plots put points and probe markers in the wrong place. Each position should be reading a along probe 1's angle plus reading b along probe 2's, so rotated plots show the shaft's true motion.

The rotation utility's documentation says it takes angles counterclockwise from the horizontal and returns horizontal and vertical lists. The orbit and shaft centreline drivers, though, take the returned pair as (value, x value) and draw the first list on the vertical axis. The setup's probe angles are counterclockwise from the horizontal, which is how the profile plot draws them. When those raw angles are fed into a frame that runs clockwise from the top, rotated positions come out mirrored. The existing test hid this: it only checked distance from the centre, and it matched the second marker's direction modulo 180.

I will not change the rotation math, because it is correct for whatever frame its angles come in. Instead, SensorAngles will hand a setup angle a over as 90 - a. In this file, I only correct the comments: the angles are in the plot's frame as SensorAngles gives them, and the output is the components along 0 and 90 degrees. The order of the two probes does not matter as long as each reading comes with its own probe's angle. Hidden points still stay hidden. The test should pin the exact positions, using a factor of √0.5 for probes at 45 and 135 degrees, and marker directions of exactly 45 and 135.